Every task that reads a source workbook opens the file with its own copy of the same stream-and-factory code. Any change to how workbooks are loaded has to be repeated in each task, and the tasks can easily drift apart. All tasks should open source workbooks the same way, through one shared path.

Here the row-deletion loop opens each entry of SrcFiles with File.OpenRead and then calls WorkbookFactory.Create inside a using block. It then reads the sheet at Param.SheetIndex and walks rows backward from LastRowNum. The column split, sheet split, content split, row convert, validate, extract, match, replace and output tasks all repeat the same two lines. So there is no single place to change how a source file is turned into an IWorkbook.

I'll move that into one helper, ExcelReaderHelper.OpenExcel in CalraZo.Utils.IO. It takes a path and returns the workbook, and every call site uses it, including the lookup file in the matching task. Each file then needs a using for CalraZo.Utils.IO. The helper has to behave like the current code: it should accept whatever WorkbookFactory accepts and release the file handle once the workbook is loaded. A test should confirm that a workbook opened through the helper has the same sheets and rows as before, and that the source file is not left locked afterward.